Decoding a buffer received for PrepareProfileWrite currently yields a plain Write message, because on the wire it is a Write and the buffer alone cannot tell the two apart. The factory should return the message class that matches the type id it was asked for, so a round trip preserves the message type.

Right now the factory's buffer path handles UnitBulkMessage itself and otherwise hands the buffer to the directed messages table's GetMessageByBuffer(buffer). That overload only sees the bytes and, probably via the command id, picks a class. In the v5700 table, PrepareProfileWrite shares its command with Write, so the type id the caller already knows is lost at that call. Also, the buffer constructor of H2UPrepareWriteProfileMessage goes to H2UWriteMessage(buffer), which fixes the command to Write's COMMAND.

I add a type-id-aware overload to the interface and to the abstract messages base. It is virtual and by default falls back to the buffer-only version, so existing tables need no edits. The v5700 table overrides it to build H2UPrepareWriteProfileMessage when the id matches. The factory calls the new overload. This is better than teaching the buffer parser to guess, since the bytes simply don't carry the difference.

H2UWriteMessage also needs a protected constructor that takes the buffer and a command, so the subclass can pass its own COMMAND. The test should check, for every type name, that decoding a type's empty buffer keeps its MessageType.